Two localization problems need fixing. Asking for a localized font whose bundle fails to load, or that has no asset of that name, crashes with a null reference instead of failing gracefully. Reloading language data also leaves stale lookup entries from the previous language behind, so old translations can leak through.

The font getter caches one font at a time in mLocalizeFont. When a different name is requested, it drops the cache and reloads through recursion. If the bundle fails to load or lacks the asset, mLocalizeFont stays null. The next line then calls mLocalizeFont.name.Equals(name) and throws, as the existing comment admits. A null check just before that comparison returns null to the caller instead, and I'll reword the comment to say so. Callers that use the result probably need to tolerate null, and that still needs a look.

In the language reload, a successful JSON parse clears sLanEntities but not mLanTable. That table is probably the keyed lookup built from those entries, so keys from the previous language survive. I'll clear mLanTable at the same point, after the parse succeeds, so a parse error still leaves both collections as they were. Tests should pin down two things: a missing font yields null without throwing, and after switching languages, keys present only in the old file no longer resolve.